In the qualifier bracket, settings where more than half of each race advances (for example 3 per race with 2 advancing, or 4 with 3) can keep the build from finishing. After a round or two the advancers split into races so small that everyone in them advances, so the field never shrinks and the winners bracket never reaches a single race. Every pilot-count and advance setting should produce a bracket that ends. Every pilot who goes on, or drops to the losers side, should have a seat in a later race, and no losers race should be scheduled before the races that feed it.

Today the winners bracket is built in a loop that runs while more than one race remains in the latest round. Each pass takes `AdvancerRefs(ids, sizes, adv)`, which lists places 1 to `adv` from every race, then chunks those refs by `ppr` and gives each new race `Advance = Math.Min(adv, ch.Count)`. `LoserRefs` treats places after `adv` as losers. The losers rounds use `EmitLosersRound`, which is the same chunk-and-emit logic with an "L" prefix and the "losers" slot.

The bug comes from that `Math.Min`. When `adv` is large compared to `ppr`, the advancers can split into several chunks that each hold `adv` pilots or fewer. Each of those races then advances everyone in it, the next round gets the same number of refs, it splits the same way, and `ids.Count` stays above one forever. Those races also drop nobody, so the losers side gets nothing from them. So the build never finishes, or it stops with pilots who have nowhere to go.

My fix is to notice that case inside the round itself. If there is more than one chunk and every chunk has `adv` pilots or fewer, I narrow the round: each race advances one fewer than it holds, and never fewer than one. That makes every round shrink the field, so the loop ends. I leave a round with a single chunk alone, because that race is the final of its side and should keep `Math.Min(adv, count)`. For narrowed races I also set `FinalTarget` to that advance count. Another way would be to cap `adv` for the whole bracket up front, but that would change rounds that are fine at the normal setting. Narrowing only the stuck rounds keeps the configured advance wherever it works. Winners and losers need the same rule, so I will merge the winners loop and `EmitLosersRound` into one `EmitRound` that takes a prefix, round number and slot.

Once the advance count can differ from race to race, a single `adv` can no longer describe a round. `AdvancerRefs` and `LoserRefs` have to take a list with each race's advance. Advancers are places up to that race's own count (still capped by its size). Losers are the places after it, so a pilot cut by narrowing drops to the losers side and is not lost. The place loop runs up to the largest count in the list, and an empty list gives zero. Round 1 also needs its own list, built with `Math.Min(adv, g.Count)` as now.

Narrowing can add winners rounds, so a losers round at its usual even number could come before a winners race that feeds it. Before each losers round I will look up the latest round among the races feeding the pool. If `lround2` is not past it, I move it to one past. This probably matters only with narrowing, but it is cheap to check every time. Since `EmitRound` does not take the counter by reference, the `lrnum++` moves into the `emit` delegate.

A test should build each shape with 3-per-race/2-advancing and 4-per-race/3-advancing for a range of pilot counts, with a timeout. It should check that the format completes, and that every winner of a non-final race, and every loser of a winners-side race where losers get a second chance, appears in a later race. It should cover single and double elimination, the qualifier, and mains progression.